The example game can't show any of its dialogs yet. Dispatching the rate, force-update or first-purchase dialog signal finds nothing to load. The meta scene also has no background dimming and no layer where dialogs belong.

I want all three dialogs to exist as loadable prefabs, each with a frame, title, body text, bottom button and close button. Dialogs should open into the meta scene under a dimmed background. The dimming should stay while any dialog is still open and go away when the last one closes. Without this, the dialog stack can't be exercised or tested end to end.

Right now `Scenes.Register` only registers the first scene. That scene, `meta`, creates a `MetaContext` holding a `MainContextView` and a bare `MetaUICanvas`, so the canvas is empty. The `child` helper always parents the new object to `parent.transform`. That means it can't create a root object, which is what a prefab is. Nothing is registered as a resource, so the dialog system has no prefabs to instantiate. The context view also has no transform to place dialogs under, and there is no dimming object in the scene.

I'll build each prefab in code, the way its prefab file would hold it. One generic `dialog<D>` factory takes a name, title, body and button label, since the three dialogs differ only in their view type and text. The root gets a `Canvas` and a `CanvasGroup`, because `Dialog` reads both through `GetComponent`. A "Frame" child carries `DialogBase`, and the serialized fields are wired with `EngineHost.SetSerialized`. I wire only `frame`, `titleText`, `bottomButton`, `bottomButtonText` and `closeButton`. `fill`, `banner` and `bottomButtonImage` stay null, which `UpdateColors` tolerates because `paint` skips null images. The same close button is given to `DialogBase` and to the view's `closeDialogButton`. For this I make `child` accept a null parent and add a small `text` helper.

In the scene, the canvas gains a `BackgroundDimming` child and a "Dialogs" child. The "Dialogs" transform is set as `dialogLayer` on the context view, so `MainContextView` needs that serialized field. The tests treat "dimmed" as `FindObjectOfType<BackgroundDimming>()` returning something, and they expect false before any dialog opens. That only holds if the dimming object starts inactive or hides itself, which I still need to check. The resource paths must match what the dialog loader requests; it probably wants "Dialogs/" plus the prefab name. Clicking "CloseButton" with two dialogs stacked relies on the click reaching the active top dialog rather than the hidden one. I'll confirm how `EngineHost.Click` picks its target.

The tests should pin down several things. When two dialogs stack, the lower one is Hidden and the dimming is present. Closing the top one fires only its close callback and leaves the rate dialog Open with dimming still there. Closing the last one removes the dimming and leaves no "RateDialog(Clone)". Reopening a dialog returns the same object and leaves it Open again. The first-purchase dialog stays shut and logs an error until the store listener reports that it is initialized, and then it opens with dimming.